The AI spawner checks one waypoint for overlapping objects but then places the car at a different waypoint. As a result, the overlap check protects nothing and cars can spawn on top of the player or other vehicles. The spot that gets checked should be the spot where the car is placed.

Each read of `_wp` consumes a waypoint, as the existing comment says. So the `Physics.CheckSphere(_wp.transform.position, 5, mask)` call takes one point, and the spawn branch then reads `_wp` again into a local `wp` and uses that second point for the position, the `LookAt` toward `wp.Next`, and `ai.waypoint`. The overlap test therefore always judges a point nobody uses. It also burns two waypoints per spawning round, so the rotation through the list, and its refill from `wpBackup`, advances twice as fast as intended. I am inferring that from the getter's consuming behaviour.

The fix is to read `_wp` once at the top of the round into a local and use that same local for both the sphere check and the placement. I considered making the getter non-consuming and advancing explicitly. That would touch every caller, so hoisting the local is the smaller change. In the overlap case the point is still consumed without spawning, which matches a skip. A test should assert that when the sphere around a waypoint overlaps the mask, no AI is placed at that waypoint, and that a clear waypoint gets the car.